Triggering undo or redo on the networked server when nothing has been recorded yet crashes the handler, because it indexes an empty action stack. An undo or redo with no history should simply do nothing, so users can press it freely without causing errors.

Right now `Undo` computes `lastIdx` as `_undoActionStack.Count - 1` and immediately reads `_undoActionStack[lastIdx]`, then removes that entry. `Redo` does the same against `_redoActionStack`. When either stack is empty, `lastIdx` is -1, and indexing a list with -1 throws an out-of-range exception. This happens at startup before any action is recorded, after undoing everything, or when redoing with nothing undone. Since this runs on the server side of a networked behaviour, an unhandled exception there is worse than a no-op.

The fix I want is a guard on `lastIdx < 0` that returns early in both methods, before the tuple is read or `RemoveAt` is called. Returning quietly fits user expectations better than logging or throwing. Callers probably need no changes. A test should call `Undo` and `Redo` on empty stacks and confirm there is no exception and no state change. It should also drain a stack fully and then call the method once more.